When a new button is added to a presentation's menu, it is named "MenuItem" plus one more than the current button count. After some buttons are deleted, that name can already belong to an existing button, giving duplicates. New buttons should always get a name no other button in that presentation uses.

Right now the handler takes the AlfaPresentationDef from the node's Tag and builds a new AlfaButton. It names the button "MenuItem" followed by p.Buttons.Count + 1 and sets Caption to the same string. The count says how many buttons exist, not which numbers are in use. So if "MenuItem1" is deleted while "MenuItem2" stays, the count is 1 and the next button is also "MenuItem2". Anything that looks buttons up by name would then be ambiguous.

I'll keep Count + 1 as the starting number, so a list with no gaps still gets the same names it gets today. From there I check p.Buttons.FindByName and keep incrementing until no button has that name. This is simpler than scanning for the highest existing number, and it always ends because the list is finite. I should confirm that FindByName returns null when nothing matches, and check whether its comparison is case-sensitive. Caption still follows Name.

A test should pin down two cases. Deleting the first of two buttons and then adding one must produce "MenuItem3". A list with no gaps must still get Count + 1.